When an object has no rn, it is rebuilt from dn by keeping the text after the last '/'. ACI relative names can contain bracketed parts with slashes, such as "rsdomAtt-[uni/phys-p]". For these the rebuilt rn is a broken fragment ("phys-p]"), both in the written XML and in loaded objects. The rebuilt rn should be the whole last dn segment, brackets included.

Today both WriteXml and LoadFromXml build the missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash in the whole string, even one inside a bracketed name. So "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-p]" gives "phys-p]". I don't want to split on slashes and count brackets in code at every call site. The same one-line expression is repeated across many classes, so a drop-in pattern keeps the fix mechanical. I plan a .NET balancing-group pattern. It consumes characters while tracking '[' and ']' depth, and it requires the depth to be zero at the '/' it stops on. Backtracking from the greedy prefix then finds the last top-level slash.

Edge cases. If no slash sits at depth zero, nothing matches and rn becomes the whole dn. A stray ']' with no matching '[' stops the prefix from passing it, so the cut happens at an earlier top-level slash. Nested brackets should work. Unchanged: the load path still derives rn only if dn was read first. Comments that say "after the last slash" need rewording. Tests should cover:
- a plain dn
- a bracketed rn that contains slashes
- nested brackets
- a dn with no slash